When a run's text contains a non-breaking hyphen, replacing it with Word's hyphen element reorders the run. The split text pieces and hyphens end up after anything that followed the original text, such as a tab, so the document reads out of order. They must stay in the original position.

Today the non-breaking hyphen replacement splits the w:t value on NonBreakingHyphen. It grabs the parent, removes the original w:t, and then calls p.Add for each non-empty piece and for a w:noBreakHyphen between pieces. Add appends at the end of the parent. So in a run like A‑B, then a tab, then C, the result is tab, C, A, hyphen, B. The existing comment even says as much. The fix is to insert everything with t.AddBeforeSelf while t is still in the tree, and only then remove t. This keeps the pieces exactly where the original element sat. I prefer that to tracking a previous sibling or an index, which would need special handling when t is the first child.

Empty pieces still produce no w:t, so a leading or trailing hyphen gives no empty w:t beside the hyphen element. Because each insertion goes before t, the insertions keep their order. A test should build a run with A‑B, a tab and C, and assert the child sequence t:A, noBreakHyphen, t:B, tab, t:C.